The `Effects` property on `PascalDatabaseHost` is declared nullable even though it always starts with a fresh instance. This forces a null-forgiving operator and a defensive comment wherever write effects are recorded. The type should say what is really guaranteed, so callers do not guard against a null that never appears.

Today `Effects` is typed `SourceOperationEffects?` and is initialised to `new()`. It has a private setter. `ObserveWrite` then uses `Effects!.MarkWrite()`, with a comment arguing that Effects must already be set. The nullability is noise: the initialiser always supplies a value, and the annotation pushes every consumer to either null-check or suppress. I want to make the property non-nullable, drop the `!`, and cut the comment down to the part that still carries information, namely that the observer sees the final SQL before it executes.

I keep the initialiser and the private setter as they are. What I still have to check is whether anything inside the class assigns null to `Effects`. If something does, that assignment must become a fresh instance or a reset. Callers in other files that use `?.` or null checks on `Effects` should probably be simplified too, because they will now draw compiler warnings or be redundant. A test should pin down that a freshly built host has non-null `Effects`, and that an observed write marks it as written.